The mode test classes each force the thread culture to pt-BR on their own, and only some restore it afterwards, so culture can leak between tests and the handling is duplicated. I want these tests free of per-class culture handling, with their doc comments no longer describing them as running in pt-BR.

Right now Modos7a14Tests implements IDisposable just to save CurrentCulture and put it back, and its Prepara sets pt-BR after Ambiente.Prepara. Modos15a23Tests sets pt-BR in its shared Prepara and never restores it, so whatever runs next on that thread inherits pt-BR. The Modos7a14Tests summary justifies this with readers that compare dates written as dd/MM/yyyy text on a Brazilian Windows.

I drop the culture line from both Prepara methods, remove the Dispose and the saved field, stop implementing IDisposable, and remove the Globalization import and the pt-BR wording from the summaries. That is only sound if the date comparison no longer depends on the thread culture, or if culture is fixed once elsewhere, probably in the shared setup. I still need to check which of these holds, and look for other test classes with the same pattern. A test should pin down that modes 7 and 9 to 14 and modes 15 to 23 read and write the same values under a non-Brazilian culture such as en-US.